Two failure paths in the cloud file panel misbehave. When the server rejects a delete, the files stay missing from the list even though they still exist, so the list no longer matches the cloud. When a download fails, the wrong queued entry is moved to the back and the loop retries immediately. Failed deletes should put the files back in view, and failed downloads should rotate the right file without hammering the server.

In the delete callback, the failure branch only shows `responseResult.Message`. The comment there claims nothing local changes, but the files being deleted are probably already in `deleteFiles`, and that collection apparently keeps them out of the displayed list. So on failure they stay hidden. I want the failure branch to remove every entry whose Id matches one in `deleteList` from `deleteFiles` under a lock, since other threads probably touch it too. Then it calls `ReflesUI()` before showing the message, so the files come back into the list. I also need to correct the comment to say that.

In the download loop, the failure path checks `downLoadFiles.Count > 0` and swaps index 0 with the last element. That assumes the failed file sits at the head, which may not be true, so an unrelated file gets pushed back. I'll swap `downLoadFiles.IndexOf(file)` with the last slot, and only when the list still contains the file. I'll also sleep a second after logging, so repeated failures don't spin. A test should check two things. A rejected delete makes the files visible again. A failed download of a non-head file moves exactly that file to the end.